Several map-object checks compare layerIndex against a bare literal 3, meaning the logic layer for map objects such as monsters. The number hides its meaning and drifts easily if layers are renumbered. These checks should refer to the named logic layer, so intent is clear and stays consistent.

In BaseMapObject, two loops over objList skip any MapObjSingleManager whose layerIndex is at or below this object's layerIndex, whose layerIndex is above 3, or whose myConf.quality is not positive. The gear class and the 21 and 26 single managers skip anything whose layerIndex is not 3. In every case, 3 stands for the map-object layer; the comment in the 26 manager calls it the monster layer. I want all of them to use (int)enLogicLayer.MapObject instead. I'm assuming that enum member is 3. That needs checking, because if it isn't, the upper bound and the equality filters would change quietly.

I keep the comparisons exactly as they are, strict greater-than in BaseMapObject and not-equal elsewhere, and only swap the literal. I cast at each site rather than change the type of layerIndex, which keeps this a pure readability change. After the switch, a quick search for other stray layerIndex literals is worthwhile. A test should confirm that the same objects are filtered as before at the boundary layers: equal to MapObject, one above it, and at or below the caller's own layer.